Three small things on the island misbehave. When the coin counter counts up across a ten, as after a relapse, the units digit should make one flip forward and not run backwards through nine. Big coin amounts should round sensibly, so 1,999,600 reads "2,000 B", and amounts as large as 1.5e79 should still get a named suffix ("15 V"). Setting the device clock back while paused must not pay out an hour's worth of coins, or anything odd, on resume.

The existing tests already cover the counter counting down (222 to 219) and offline earnings over an hour away, but nothing covers the opposite directions. For the flip clock, going from 219 to 220 and then to 221 probably makes the units FlipClockNumber treat 9→0 as a backwards move and spin the long way. I want a test that holds the first roll to about a second and the next single step to half a second, which only passes if each is one flip. I check `tweening` on `digits[0]` rather than the shown text, because what matters is the animation length.

NumberFormat.formatBigNumber is probably not public to the tests, so I reach it by reflection through the GameController assembly and call the (double, int, int) overload with 3 and 3. The cases are a round-up that stays at four digits (1,299,600 to "1,300 B"), a round-up that carries into the next digit (1,999,600 to "2,000 B"), and a value past the old largest named power.

For the clock, I push each service's `lastSleepTime` an hour later while paused. On resume the away time is then negative. The gain must be clamped so it falls between zero and about one second's `perSecond`, allowing for the wake tick. Without the clamp it would be a negative hour or some large value. Anywhere that computes elapsed away time probably needs the same floor, and that still needs a look.